The code that maps a mail item to document metadata no longer builds against the current mail type, so mailbox items cannot be turned into metadata. It should build again, with the archive ID still reaching the sync code as text and the modified date carried over unchanged.

Right now the mail mapping sets ModifiedDate to mail.ModifiedDate ?? DateTime.MinValue and puts mail.ArchiveID straight into a TextExtraField as its Value. Both assume an older shape of the mail type: a nullable modified date and a string archive ID. The ?? fallback and the direct assignment are probably what fail to compile now, which suggests ModifiedDate is no longer nullable and ArchiveID is no longer a string. This matches the wider effort to line names and members up with the current API, such as the ARCHIVEID field and SyncStatus.New.

I will assign the date directly and convert the archive ID with ToString(). I keep TextExtraField rather than switching field kinds, because the sync side reads doc[DocumentField.ARCHIVEID] as a string and skips empty values. If ArchiveID can be null, ToString() would throw, so its type still needs a look. A test should check that ARCHIVEID comes back as a non-empty string and that ModifiedDate equals the source value.